The test comments in OptionsTests open with "Issue 12:". The same kind of issue tag appears in the play, chart, card, settings and record tests. The tags point to numbers in an issue list that a reader of the tests may not have. They add nothing to what the comment says the test checks, and they go stale once the issues are closed or renumbered. Each test comment should describe the behaviour on its own, with no issue references, so the descriptions read cleanly and stay true.

Five tests in this file carry comments that begin with "Issue 12:" and then describe the behaviour they check. Those tests are PanelOptionsSavedShownAndPlayed, ChosenClipsShownAndPlayed, ProfileEditedShownOnCard, SortByLevelBothWays and PreviewPlaysFromPreviewPosition. The descriptions are complete without the prefix: autoplay off with speed 8 and HAZARD, the Clap clip set and the hold cue clip, the profile name and title, sorting by level, and preview playback from beat 12. The tag is a pointer to a tracker that a reader of the tests may not have, and it will mean less over time.

I am dropping the prefix and capitalising the first word of what remains. I am not rewording the rest, because the descriptions are accurate and the tests stay as they are. Moving the issue numbers into trait attributes would be another option, but that keeps the dependency on the tracker, which is exactly what I want to remove. Plain prose is enough here.

The other test classes use the same habit, so they need the same cleanup to stay consistent. PlayTests mentions issues 6, 8 and 11 in the middle of sentences and in a closing parenthesis, and RecordTests has "(issue 11)". Those sentences need light rewording rather than just a deleted prefix, for example "and issue 8's record pages" becomes "and the record pages". ChartTests, CardTests and SettingsTests only have leading tags. No code changes, so no test needs adding. I will check that the build still compiles and that no "Issue" references remain elsewhere in the test files.